In the cider editing view, the button for editing cider details doesn't open a details editor. It hands the click to the containing page's edit-opinion handler, so users editing a cider land in the wrong flow. Tapping it should open a dedicated modal for editing that cider's details, working with the cider currently being edited. The view should also use compiled XAML, as other views do.

Right now, EditCiderView wires EditDetailsBtn.Clicked to `_containingPage.HandleEditOpinionClicked(s, e)`. That couples the view to the containing page and to opinion editing, which is not what the button promises. The view already holds everything a details editor needs: `_details`, the current user, `_deltas`, and itself as the owner. So the cleanest fix is for the handler to build an EditCiderDetailsPage from those and await `Navigation.PushModalAsync` on it. That is better than adding another forwarding method to the containing page. The handler becomes async, like the photo and save handlers beside it. Passing `this` lets the modal report changes back into this view, probably through `_deltas`. I still need to check that EditCiderDetailsPage exists with that constructor and that `currentUser` is in scope where the handlers are wired.

Alongside this, I'm marking the class with XamlCompilation(Compile), matching EditCideryContentView. I'm also adding static tables this form will draw on: serving-size units mapping display names to abbreviations ("none", "ml", "oz"), and the photo action-sheet choices. A test should confirm that tapping EditDetails pushes the details modal and no longer triggers opinion editing.